When a user reports a problem from the send-database form and the support mail server cannot be reached, the failure is silently swallowed. The form behaves as if the report was sent, so the user believes support has it when nothing went out. The form should instead tell the user that the problem could not be sent and stay open, so they can try again. Once the server is reachable, sending should work as before.

Today the notification code builds the message, calls client.Send, and wraps that in a catch (Exception) with an empty body. Its comment says it is impossible to show an error there. Because of that, any SMTP failure is lost. The caller in the send-database form probably treats the call as a success and sets DialogResult to OK. The root cause is that empty catch. I'll keep the catch block and its reason, but rewrite the comment to say that the caller shows or reports the error, and add a bare throw. The library still shows no UI, and the form, which can display a message box, decides what to tell the user. Returning a bool would also work, but rethrowing keeps the exception details for whoever needs them.

Every caller of this notification method now has to handle the exception, so I need to check each one. For the form, that probably means catching around the send, showing a message that starts "Não foi possível enviar o problema", and not setting DialogResult to OK. That way the form stays open with the user's text intact.

The test should pin down both paths on the same form instance. First I point PsicoLib_SupportSmtpPort at port 1, where no server listens. Clicking "&Enviar" should capture the error text in the box closer, and DialogResult must not be OK. Then I restore the real port from PSICO_SMTP_PORT, click again, and expect OK. This proves a failed attempt does not break a later retry.